Five driver-editing pages for drivers with nothing to configure: the serial, USB and GMU machine pages and the USB and GMU port pages. Each one carries its own identical copy of the layout, comment label and cleanup code. This makes every fix or layout tweak a five-place edit that can drift apart. The pages should share that behaviour from one place while still showing the same "nothing to set" comment.

Right now PortGMUControl derives straight from DriverControl. It builds its own lbComment label in a designer InitializeComponent. That method loads the layout from a ComponentResourceManager keyed on typeof(PortGMUControl), and the class also overrides Dispose to release a components container. The other four "nothing to set" pages are identical apart from the type name. I'll move the label, the InitializeComponent and the resource lookup into one base class, CommentControl, which derives from DriverControl. Each page then keeps only a constructor that sets its Name.

CommentControl has no components field, so it doesn't need a Dispose override. Disposing the child label is left to the Control base. The main risk is resources. The shared InitializeComponent resolves resources by typeof(CommentControl), so the lbComment text and the "$this" layout now come from CommentControl's .resx, not from each page's own .resx. That file has to exist with those entries, including any localized variants. The old per-page .resx files probably become dead, and the project file needs the new class and resource added. Each page's Name still has to end up as its own type name, so setting it after the base constructor runs is enough. A test should build each of the five pages and check that the comment label is present with the expected text and that Name is correct.